When the prop animation save file fails to load (it is corrupt or unreadable), the load error is swallowed silently. The next save then overwrites the file, and the user's saved data is lost for good. A failed load should never destroy the existing file.

Today the load routine in SQOLPropAnimManager catches any exception and does nothing. The `loaded` flag's comment says it records how far loading got. Even after a failed parse, Save() probably still runs later, rebuilds the lines from whatever partial `units` exist, and writes over the original file. One bad line or a read error is enough to wipe the user's whole set of entries.

My fix is that in the catch block I copy the file to a ".bak" beside it, overwriting any older backup, so the broken data survives and Save can proceed as normal. If that copy itself throws, or GetFilePath fails, I can't protect the data any other way. In that case I set a static loadFailed flag, and Save returns early, so the file is left untouched for the session. I prefer this to blocking saves on every load failure, because a successful backup keeps the mod usable.

A test should cover three things. A corrupt file should produce a .bak with identical bytes. A failed copy should leave the original unmodified after Save. A missing file should not set the flag.